The test chart used for quick-info and full-info tests lets a test preset what the object lookup returns, but the field holding that preset is called ObjectInfo. That reads like a ChartObjectInfo result rather than the XML document of objects found at a position, and sits awkwardly beside FindObjectInfo, QuickInfo and FullInfo. The tests become harder to follow. The probe's override field should be renamed to something that clearly says "the objects the lookup will report", and every test that sets it should use the new name. Behaviour stays the same.

ProbeChart derives from PlainChart and overrides FindObjectInfo(pos, quickInfo). When its public XmlDocument field ObjectInfo is set, the override returns that document. Otherwise it falls back to base.FindObjectInfo. The tests fill this field from an Objects(...) helper with GeoObject XML, for example ones with Acronym, OutputString, OutputShortString or Photo attributes. They then call QuickInfo(Host.Home, true) or FullInfo(Host.Home) and check LongInfo, ShortInfo, ID and Pictures on the ChartObjectInfo that comes back. The trouble is the name. A test line that assigns to Chart.ObjectInfo and then reads a ChartObjectInfo back makes it look as if the result is being stubbed, when really only the raw lookup input is.

I'll rename the field to ObjectsFound. It describes what the document holds: the set of objects the lookup "found" at the point, before the chart turns them into text. Another option is to keep the field and add a setter method such as SetLookupResult. That adds indirection to a small test double for no gain. A plain public field fits the style of the probe's existing Calls list.

What else has to change: the field declaration and the null-coalescing return in the FindObjectInfo override inside ProbeChart, plus every assignment in the tests. Here that means the quick-info cases (no acronym, a BOYLAT with a LIGHTS object, a LIGHTS object on its own) and the full-info case with photos. Other test files may set the field as well, so I still need to search the project for remaining ObjectInfo uses on ProbeChart, taking care not to touch ChartObjectInfo or FindObjectInfo. No assertions change, and the existing tests should pass as they are, which confirms the rename is purely cosmetic.